The Referrals tab in My Careers only loads its web page when it becomes visible. When the tab is shown before its view exists, or when the user returns from the login screen, it stays blank or stale. A shown tab should load whenever it starts.

Right now this fragment ties loading only to the UserVisibleHint setter: when the hint turns true, it calls loadWebView. That has two gaps. The ViewPager can set the hint before the view is created, and then webView is still null. And when the login screen closes and the fragment comes back through OnStart, nothing triggers a reload, because the hint hasn't changed. I'll add an OnStart override that calls loadWebView when UserVisibleHint is true. I'll also make the setter load only when webView is non-null, so an early hint waits for OnStart instead of touching a missing view. I don't want the sibling approach of loading on every OnStart unconditionally, because that would make off-screen neighbouring tabs load too early. The doc comment needs updating, and so does the sibling view's comment that contrasts itself with this one.

A test should switch between Submission, My Job Cart and Referrals and check each web view's URL. It should then follow a redirect to the login page from Referrals, back out, and land on the "You Are Not Logged In" prompt and then Explore, with no errors.